Lists in the Fnac Darty admin area can't be narrowed down by marketplace account. Admins with several accounts have to scroll through everything. Add an account filter dropdown whose first option means "all accounts" and which keeps the chosen account selected after the search reloads.

The model factory can already build an enum search filter with an "all" entry first. There is also a PrepareAccountsAsync helper that fills select items with accounts and takes a selected id. Nothing builds an account filter that starts with an "all" option, though. I'll add a method that first inserts the localized Common.All resource under the plugin's ResourcePrefix with value "0", then delegates to PrepareAccountsAsync. After that it sets Selected on every item by comparing Value with selectedId. That way 0 picks "all", and the helper's own selection logic doesn't matter. Reusing the existing helper keeps the account listing in one place instead of copying the query.

I still need to check that PrepareAccountsAsync never emits its own "0" item, because that would make two items selected. The resource string probably needs to exist. Search models and list views need the dropdown wired in, and the list queries need to treat 0 as no filter. A test should check that "all" comes first with value "0", and that exactly one item is selected for both 0 and a real id.